A moving platform that is placed upside down (rotated 180° about z) in a level goes the wrong way. When it should head right toward its target it moves left, and the other way round. It then drifts off and never reaches either end of its route. Platforms should travel between their turning points in world terms, whatever their rotation. The platform regression test should cover an upside-down moving platform and check that it stays on its route.

In MovingPlatform, the direction states 1 and 2 compare myTransform.position.x with targetPosition, which is a world-space check. They then call myTransform.Translate with a Vector2 along x, and that defaults to Space.Self. With a 180° z rotation the local x axis points along world −x. State 1 moves the platform left while it waits for position.x to grow past targetPosition, so it never gets there. Passing Space.World to both Translate calls makes the step agree with the check. Flipping the sign by rotation would be more fragile, and the check itself is already in world space.

While I'm in the file, the LateUpdate loop over shouldBeUnregisteredList walks forward by index. The body probably removes entries once they are outside the platform's collider bounds. Removing while walking forward skips the element that slides into the freed slot, so I'll iterate from the end instead. The rest of that body needs a look to confirm it removes by index.

For the test, I'll reuse the side > 0 run of Blocked rather than add a new scene setup. Before starting, I hook EngineLoop.SceneLoaded so that when Chapter_1_Level_3 loads, "MovingPlatform" is rotated to Euler(0, 0, 180). After the run, the test asserts the platform's x lies in 15.9–19.1. A platform moving the wrong way would leave that range. The −1 run stays unrotated. The test name gains a suffix describing the extra case.